The weighted random picker has two problems. First, when a component holding one is cloned or reloaded by Unity, the copy loses its items and weights. Second, the draw can occasionally land exactly on the total weight, so no entry matches even though the pool is not empty. Picks should always return one of the pool's items, and serialized copies should keep their contents.

Each pool entry exposes `Weight` and `Item` as auto-properties. Unity serializes fields, not properties, so an `Instantiate`d holder probably ends up with entries that carry no weight and no item. Marking the compiler-generated backing fields with `[field: SerializeField]` keeps the public property shape and gets them serialized. In `Next`, the draw is `UnityEngine.Random.Range(0f, GetWeightsSum())`. The float overload of Range can return its max, and the loop only picks when `rnd < i.Weight`. A draw equal to the sum therefore passes every entry, and control reaches whatever follows the loop instead of returning an item. `GetWeightsSum` also narrows the double total to float just to fit that call.

I could clamp the float result, but I would rather draw from the int overload, whose max is exclusive. `Range(0, int.MaxValue) / (double)int.MaxValue` gives a value in [0,1), and multiplying by a double sum keeps `rnd` strictly below the total. `GetWeightsSum` can then return double without narrowing. A test should instantiate a holder with a single-item randomizer, then seed Random so that the first float draw would be the top of the range, and assert that the item still comes back.